When the target cell can't be found in the path, the code logs an error but then carries on. Its mark stays -1, so a target that isn't on the path can still pass the later mark comparison and be treated as valid. Such a target should be refused instead.

The method looks up marks for the current cell and the target cell in the path. If a cell is missing, its mark stays -1 and an error is logged with the column and row details. Execution then falls through to the check `targetMark < currentMark`. With `targetMark` at -1, that check is true whenever `currentMark` is 0 or higher. A target that is not on the path can therefore reach whatever that comparison decides, and the existing comment already admits a -1 target can slip through. The fix is to return false right after logging the missing-target error, in the same block. I keep the log so the diagnostic stays. I also reword the comment so it describes the new behaviour.

The missing-current-cell branch stays as it is. I'm not sure refusing there is always correct, so it probably needs a separate look. A test should give a target cell that is absent from the path and assert the method returns false and logs the error. It should also check that present targets behave as before.